Generated log pages come out wrong in several ways. A template line with more than one marker, such as "{{owner_city}}, {{owner_state}}", gets the first marker's value in every slot. A value with a dollar sign, like "Rivets at $0.50 each", comes out mangled. A photo whose bytes cannot be read is silently dropped instead of stopping the single-day report with its error. Photos are also sized wrongly: a slightly tall image can be scaled past the box width, and report photos land in the wrong spot on their canvas. Each marker should get its own value, text should pass through unchanged, and photos should fit their boxes.

Both template fillers, the one building the construction log pages and the one for the single-day report, match markers with a regex but only look at mc[0]. They then call the regex's Replace on the whole line, which swaps every marker for that first value. Because this is Regex.Replace, the value is read as a substitution pattern, so a "$0" in a comment is probably expanded to the matched marker and the text is corrupted. The single-day filler also wraps everything in a catch (Exception) that does nothing, so errors vanish and the output is left half written.

My plan is to loop over every match and put each marker's own value in with plain string Replace. That keeps dollar signs literal and needs no escaping. I could escape the value and keep the regex, but a simple text swap per marker says what I mean. In the single-day filler the catch should close the reader and writer and then throw again, so an unreadable photo surfaces as its ArgumentException. The photo file should be opened with FileMode.Create, because OpenOrCreate can leave old bytes at the end when the new image is smaller.

In ImageTools, both resize methods pick a branch from ib.Width > ib.Height, not from which side is furthest over its limit. So 300x310 into 264x400 takes the height branch and comes out about 387 wide, wider than the box. Comparing ib.Width * max_h with ib.Height * max_w cross-multiplies and avoids division. imageResize_Report draws into Rectangle(0,10,10,236), which squeezes the photo into a thin strip. It should draw at the top left at the scaled size. While I'm in there I'll dispose the source images and the temporary bitmap. Smaller fixes fit here too: close the data reader before the footer, close the registry key, show a message when a document can't be opened, and have dump_header define show_large. The image links call it, and the header alone doesn't define it now.

The test should use a home folder of its own, with templates holding two markers on one line. It should check that the detail page gets "<p>Oshkosh, WI</p>" and that the single-day page keeps "$0.50 each". Then it should corrupt photo_1 and expect an ArgumentException. A second test should check that 300x310 into 264 by 400 gives 264x272, and that a blue 472x356 photo fills the 236x178 report canvas, blue at (200,150).